Filling a combobox from an enum is written out by hand on every screen: a long Enum.GetValues/OfType/Distinct/Select chain that builds ItemCombobox entries from each value's description and integer value. It is noisy and easy to get subtly different from screen to screen. I want one shared way to do this, used consistently across all screens, including the Conta Pagar freight-modality combobox.

Today the Conta Pagar form's load path fills cbModalidadeFrete by enumerating Financeiro_Conta.MODALIDADE_FRETE, removing duplicates, and mapping each value to an ItemCombobox whose Text is toStringDescription() and whose Value is the integer as a string. The same chain is copied across many screens, with small variations such as ((int)i) versus toInt(). Probably the cleanest fix is a generic helper, Util.Enum<T>.toItemCombobox, that yields those same items once. Callers keep ToArray() and can still filter or sort on the result by Value. That is what the Movimento situation screens do to sort by value or to drop TODOS. The helper beats a per-enum extension because it has to work for any enum.

The helper has to keep the Distinct step, so enums with aliased values still give one entry per integer. It must also keep the order that Enum.GetValues returns, which sorts by the values' unsigned magnitude. Otherwise clearForm's default index could change. A test should check that for MODALIDADE_FRETE each item's Text and Value match what the old chain gave, and that their count and order match too.